After the player takes damage, the health bar animates to the new value and then slides back up to the old health, then down again, looping forever. It should animate once to the current health and stay there, so the bar matches the player's real health.

The fill amount is driven by Mathf.Lerp(maximum, minimum, t) / 100f, with t advancing by 0.5 * Time.deltaTime each frame. Once t passes 1, the code swaps maximum and minimum through a temp variable and resets t. That swap is the bug. The next lerp runs from the new health back to the old one, and every later cycle swaps again, so the bar ping-pongs between the two values forever. The comment even says it goes "back down towards zero", which doesn't match what the swap actually does.

The fix is to set maximum to minimum and drop the temp swap. After the first pass both ends of the lerp are equal, so the bar holds at the new health even as t keeps cycling. I still need to check where damage sets maximum and minimum, so that a new hit starts from the displayed value. A test should confirm that fillAmount settles at minimum/100 and stays there after t wraps.